Expressions that pass more than one argument to a function give wrong results. The evaluator handles "1 + 2 * 3" and "-(3 - 1.5)" correctly, but inside a call's argument list it loses track of where one argument ends and the next begins. It also misreads a leading minus on any argument after the first. For example, "max(1 + 1, 3)" should give 3 and "max(2, -3)" should give 2. Multi-argument calls need to evaluate correctly.

Today the shunting-yard parser handles "," by typing the token as Comma and pushing it onto the operator stack, and nothing else. Operators from the first argument stay below the comma on the stack, mixed in with operators from the next argument. When ')' later pops everything down to the '(', they probably come out in an order that no longer matches the argument boundaries, so "1 + 1, 3" is not reduced as two separate arguments. Separately, the unary-minus check treats "-" as unary only after None, '(' or an operator. After a comma the last token is Comma, so "-3" in "max(2, -3)" is parsed as a binary minus.

The fix for the comma is to do what a ')' would do, minus the matching: pop operators to the output until a LeftParenthesis is on top, then push the comma as before. The comma still reaches the output when ')' or the end of the expression flushes the stack, so whatever reads the output later still gets its marker. I add Comma to the unary-minus condition, since an argument start is the same as an expression start. The comment in the output loop about when commas are output needs rewording to match. Tests should cover an operator inside a non-last argument, max(1 + 1, 3) = 3, and a negative later argument, max(2, -3) = 2.